CustomsOfficeCode validation on these data objects should accept exactly the two-, five- and eight-digit codes, such as "10005030", and reject everything else. Today the pattern is unanchored, and it is unclear whether the validator checks the whole value or only part of it, so valid longer codes may fail. Every copy of this check across versions should behave the same way.

The attribute on CustomsOfficeCode uses "[0-9]{2}|[0-9]{5}|[0-9]{8}", and the summary comment admits that nobody can tell whether validation covers the whole value. As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at 0 and span the full string. With this alternation, the two-digit branch is tried first, so "10005030" probably matches only "10" and is rejected. I wrap the alternatives in a non-capturing group and anchor it as "^(?:…)$". That makes whole-value matching explicit and lets the engine backtrack into the longer branches. Reordering the branches longest-first would also work with this validator, but it hides the intent and still leaves partial matches possible in other engines.

The same pattern repeats for CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode in many versioned classes. The CommodityCode pattern with \d{2}|\d{4}|\d{6}|\d{8,10} has the same problem, so all of these get the same fix. The doc comment also needs to drop its uncertainty. Tests should accept two, five and eight digits and reject three, six, nine, letters and padded values.